In the tutorial's top bar, a button can fire even though the player never pressed it. If a press lands on a button, and a later press hits nothing or something else, releasing over that first button still runs its action. A button should act only when it was pressed and released in the same click.

In Update, a mouse-down raycasts and stores the hit button in temp_transform. On mouse-up, the code raycasts again and fires the action, for example Sledeca_Soba(1) for dugme_next, when the release hit equals temp_transform. Nothing ever resets temp_transform. A press that hits no collider, or hits a non-button, leaves the old value in place. A release over the previously pressed button then still matches. The existing comment in the release branch already points this out.

The simplest fix is to clear temp_transform to null at the start of each mouse-down, before the raycast. That way it only holds whatever this press selected. Another option is to reset it on release, but that would miss the case where the release raycast finds nothing. Clearing it on press covers every path.

The same pattern probably sits in the other tutorial interface scripts (Dnevna, Kuhinja, Zdravlje), and those get the same one-line reset. Once the fix is in, the comment about the bug comes out.

A test should press on empty space, release over dugme_next, and check that the room does not advance.